In the synchronous sound-loading path of ABAudioManagerDepend, the local variable names are swapped. The raw bundle path is called a key, and the key returned by the bundle loader is called a path. In the Update loop, each dictionary entry is named as if it were the map. This makes the code misleading to read and maintain. The names should match what the values are, with no change in behaviour.

In the sound-loading method, the code builds abSoundePath plus pName into a variable called keypath. It passes that to ABManagerDepend.LoadAssetBundle and stores the result in a variable called path. That result is then used both for GetResource<AudioClip> and as the key into mSoundClips. So the name "path" holds the key, and "keypath" holds the actual path, which is backwards. Someone reading the cache lookup could easily think clips are keyed by the raw path. I'll rename so that path is the concatenated location and keyPath is what LoadAssetBundle returns. keyPath then goes to GetResource, ContainsKey and Add exactly as the old path did.

In Update, the foreach over mLimitContainerMap names each entry containerMap. I'll rename it to container, since each entry's Value is one container being updated with SecTime. Both changes only rename local variables. The values flow the same way, and nothing else in the class needs to change. Existing behaviour checks are enough: a clip loaded this way should still be cached under the loader's returned key.